The property editor has several faults. When the edited object is replaced with one of a different type, the property rows are not always reset, so rows from the old type linger. The simplest PropertyData constructor leaves a row without a working converter or binding. Programmatic selection can pick the wrong row. Property paths that do not resolve, and null values during conversion, cause crashes. The editor should behave correctly in all of these cases.

The source setter decides whether to clear mData by comparing against mSources[0]. That only works if mSources still holds something, but the editor already tracks mSourceType, so I'll compare the incoming value's type against that instead. Then a type change clears the rows even when the source list is empty at that moment. SetSelected takes the index from mData, but the ListBox shows mListColView. If that view is sorted or grouped, the two orders probably differ, so the index has to come from the view. The PropertyData constructor that takes only a path and a template never creates mConverter and never calls UpdateUI or UpdateBinding, unlike what the other overloads probably do. I'll give it a MultiValueConverter that wraps the property type's TypeDescriptor converter, with IsActiveConversion turned off, and then refresh the UI and binding.

GetPropInfo walks the dotted path and reads pi.PropertyType without checking for null. A bad segment throws there, so I'll stop the walk and return null. Callers will need to cope with a null PropInfo, and that still needs a look. In ConvertBack-style code, obj.GetType() throws on null, so a null value should just be returned as is. Tests should cover: switching source types resets the rows, selection works on a sorted view, an invalid path returns null, and a null value converts without throwing.